The widget builders still have bare layout numbers written directly in their calls. These are the gaps that keep the left and right header plates off the divider (5 and 4), and the 0.5 left and right edge values passed when skinning value-box plates. Related sizes elsewhere in the UI, such as the window frame inset and the text-box heights, are being given names too. The goal is to give these numbers names so the shared value-box edge is set in one place, the divider gaps read clearly, and nothing on screen moves.

Right now the split-header code sets `left.offsetMax` to `innerMax - 5f` and `right.offsetMin` to `innerMax + 4f`. The comment above those lines is the only thing that explains the numbers. The type-box row and `ValueBox` both call `TaldatiaUi.Skin` with `TaldatiaTheme.ValueBox, 0.5f, 0f, 0.5f, 0f`. Two copies of the same plate edge can drift apart if one of them is changed and the other is missed. In the same pass, other parts of the UI are dropping literals for names: the window frame's `13` inset, the text box's `17`/`22f` heights (now `TaldatiaWidgets.BoxHeight` and `TypeBoxHeight`), and the pixel-to-unit divisors. This file should follow the same pattern.

The 0.5 edge belongs with the sprite it describes, so it should live in the theme as `TaldatiaTheme.ValueBoxEdge`, next to `TaldatiaTheme.ValueBox`. Both skin calls then read from it. The divider gaps only matter to this widget class, so private fields `_leftTuck` and `_rightTuck` fit best, the same way `_textInset` already works. I'm keeping the left and right gaps as two separate names rather than one symmetric value, because the layout really is asymmetric (5 against 4). Merging them would shift the right plate. The remaining literals in those lines (the `10f`/`-10f` plate margins and the zero top and bottom edges) stay as they are for now.

I need to make sure `ValueBoxEdge` exists in `TaldatiaTheme` and holds 0.5f. I also need `_leftTuck` = 5f and `_rightTuck` = 4f declared in this class. Because the text box now refers to `TypeBoxHeight`, that member has to be reachable from outside this class. I should check that it equals 22 and that `BoxHeight` equals 17, or the input field's height changes. A good check is a layout test or a quick screenshot comparison confirming that the plate offsets and the value-box skin borders match their earlier values exactly.